Tanks owned by the local player never get their battle-start initialisation. Today only remote tanks set it up when the battle begins. Local tanks should now receive the same battle-start setup so both sides behave consistently in team battles. The code comments should say who initialises what.

In Battler, the branch that reuses a remote tank instance logs its sprite and sorting details, then calls tankStat.InitOnBattleStart(actorStat). The comment next to it says this happens only for remote tanks and that InitForPlayer does not call it. So a locally controlled tank probably goes through InitForPlayer and never gets the battle-start hook. Any state that InitOnBattleStart sets up is then missing or stale on the local side.

The fix belongs in the local battle-start flow: call InitOnBattleStart there, after InitForPlayer has run. I would not call it from inside InitForPlayer, because that may run outside battle start and would couple two separate phases. The remote branch here stays as it is, and only its comment changes to describe the new split.

I need to check that the local path does not also pass through this remote branch, which would run the init twice. A test should confirm InitOnBattleStart runs exactly once for local tanks and once for remote tanks.